Rights getters across the codebase return a jumble of RightType values for the same two meanings: Enable, Authorized, Allowed, Editable or Dynamic for "usable", and Forbidden or Deny for "not usable". Consumers that compare against one specific value can disagree with producers that return another. Every getter should report usable/unusable with one consistent pair of values, so these checks behave predictably.

In this view model, the first getter returns RightType.Enable when any selected row has an empty NupleId and RightType.Forbidden otherwise. The second getter returns Enable when the view is not LectureSeule and CurrentItems is non-empty, and Forbidden otherwise. Other places check rights with equality, for example `!= RightType.Allowed` or `== RightType.Authorized`. So a producer that picked a different synonym would fail those checks even though it means the same thing. The fix is to settle on Update for "usable" and Hidden for "unusable" everywhere. I keep each condition exactly as it is and change only the returned values. The mixed-selection behaviour described in the comment therefore stays the same.

This has to be done together with the other files, both the producers and the consumers' comparisons. Otherwise a getter returning Update would be compared against the old Allowed or Authorized and fail. I also leave RightType.ReadOnly untouched where other code uses it. Tests should pin each getter to Update or Hidden across both branches of its condition, including a selection where some rows have a tuple and some do not, and an empty CurrentItems.